The Work2 screen computes two flags to decide whether the title label turns green or red. They are named isInAddressEmpty and isOutAddressEmpty, but each one is true only when every input or output address is filled in. The name says the opposite of what the flag means, so anyone reading or changing the colour logic can easily misread it. The flags should be named for what they actually mean, matching the names now used on the other work screens. The visible behaviour must stay exactly the same.

In Work2 the two booleans start out false. Each loop walks its address array and breaks at the first entry whose Length is zero or less. A flag becomes true only when the loop reaches the last index without hitting a blank entry. So the flag means "all addresses are filled", and a zero-length array leaves it false. The title label lName turns DarkGreen when both flags are true and DarkRed otherwise. The comment above the loops already describes it that way, which makes the "Empty" name misleading.

I'm renaming the variables rather than inverting the logic. Inverting would mean flipping the initial values, the assignments and the colour test, and it would risk changing how empty arrays are handled. A rename keeps the behaviour identical. I'm using isInAddressFilled and isOutAddressFilled, the names the Work1, Work3, Work4 and Work6 screens are getting, so all the screens read alike. The loops, the non-short-circuit & in the colour test and the zero-length behaviour all stay as they are.

While I'm here I'm dropping the stray "Воркер-2" from the lName field comment. This is a purely local rename, so nothing outside this method should reference the variables. A test, if one exists for this screen, should pin down three cases. All addresses filled gives DarkGreen. Any blank entry on either side gives DarkRed. An empty input or output array also gives DarkRed.